When a document is split across several PDF pages, link annotations are probably placed using whole-document coordinates, so on any page after the first their clickable areas miss the content they belong to. Annotations should line up with their cells on every page.

Here, in the single-page render path, the page is sized as the larger of MINIMUM_PAGE_SIZE and the document's width and height. Annotations come from PdfResourceCollector.ComputeAnnotations, which takes all cells, the page height and a Thickness.Zero margin. It flips cell positions against pageH, but it has no way to know where a page begins within the document. For a paginated render, a cell far down the document probably maps to a rectangle off the page or in the wrong place. The margin argument only shifts by a fixed inset, so it cannot stand in for a per-page shift.

I will give ComputeAnnotations a float for the page's vertical offset and subtract it before the flip. This single-page path starts at the top of the document, so it passes 0f and should keep its current output. The paginated caller, and any others, still need a look so they pass each page's starting Y. They may also need to skip cells that fall outside the page. Tests should pin down that a single-page render keeps its annotation rectangles, and that a link on a later page lands at its cell's position on that page.